Several test classes in the game's test suite each carry their own private copy of the same two helpers. One reads the text of a UILabel at a scene path. The other collects the hint lines currently shown on the main screen's hint grid, as the player would read them. The copies are identical and have to be kept in step by hand. Any new test that needs a label's text or the visible hints has to paste them in again. These helpers should be available once, from the game session every test already uses, and the duplicated copies should go.

Right now the skill test class defines a private static `Text(GameSession s, string path)`. It calls `s.Find(path)`, takes the `UILabel` component and returns its `text`. It also defines a private static `Hints()`. That helper looks up "UI Root/GUI_MAINHINT/HintGrid" with `GameObject.Find`, walks the grid's children, and for each active child reads the `UILabel` under "HintText". The welfare tests and the forge/synthesis tests hold the same two methods word for word. That is three copies I can see, and probably more in the files I haven't opened yet. Nothing is broken. The cost is that the code is duplicated and has to be copied again for each new screen test.

`Text` already takes a `GameSession` as its first argument and only uses it to call `Find`, so it belongs on the session itself. `Hints` doesn't touch the session at all, since it works on global scene state through `GameObject.Find`. Even so, every caller already has a session `s` in scope. Putting it on `GameSession` lets the call sites read as `s.Text(...)` and `s.Hints()`, next to `s.Click`, `s.Find`, `s.RunUntil` and `s.IsOpen`. I considered a shared static helper class or a common test base class. A base class would tie every test fixture to one hierarchy. A static class would keep the awkward `Text(s, ...)` form. Instance methods on the session are the smallest change and match how the tests already talk to the game.

I'll move the bodies across unchanged. `Text` will call the session's own `Find`, so it behaves exactly as before, including however `Find` reports a missing path. `Hints` keeps its null check on the grid, so it returns an empty list when the hint screen doesn't exist yet. That matters because it is polled inside `RunUntil` lambdas before any hint has been shown. It also keeps skipping inactive children, because the grid probably reuses pooled items and hides the stale ones. I'll keep the child names "HintGrid" and "HintText" exactly as they are. The summary comment can say more clearly that these are the hints in the middle of the main screen.

In this file I'll delete both private helpers and rewrite each call. `Text(s, path)` becomes `s.Text(path)` in the skill panel checks (skill name, level, upgrade cost), the NPC dialog checks and the task box checks. `Hints()` becomes `s.Hints()` inside the `RunUntil` conditions for the top-level refusal, the not-enough-gold refusal and the task submit refusals. The welfare and forge test files need the same edit. Any other test file with its own copy should get it too. I'll search the test project for further private `Text(GameSession` and `Hints()` definitions so no copy is left behind. After the edit, some files may no longer need their `System.Collections.Generic` or `UnityEngine` usings. I still need to check that, but unused usings are harmless either way.

There is one naming risk. A test class might keep its own static `Hints` or `Text` while also calling the session's method, and the two could be confused. Deleting every private copy removes that risk. `GameSession` needs `UILabel`, `GameObject`, `Transform` and `List<string>` available. It probably already has the Unity usings, since its `Find` returns a `GameObject`, but I'll confirm the generic collections using is there.

This is a pure refactor with no new behaviour to test. The existing assertions are the check: the skill cost values, the refusal hints, the sign-in counter and the forge labels must all still pass with the calls going through the session. If any of them now fails or hangs in `RunUntil`, the moved code has drifted from the copies it replaces.